The battle test reaches the field by tapping fixed screen coordinates through the title, New Game, the terms screen and the difficulty choice, and it keeps its own copy of a frame-stepping helper. The field and menu tests each do their own version of the same walk, so a layout change can break them one by one. I want the battle test to open a new game on the field the same way the other tests do, through a shared path, and still prove that an event battle against group 152 is fought, won, pays 10 experience and returns to the field.

Today EventBattleIsFoughtWonAndPaysExperience builds a temp directory, resets gameWork, makes a Host, calls set_seed(app, 0, 1), and then taps raw coordinates such as 480,302 and 356,219 with fixed frame counts until gamPha is 13. Only then does it write the \G(G=0,P=152,F=1)\ command into scr_data. These taps depend on where the buttons happen to be drawn, and the private Frames helper duplicates one the test support class already has. The menu tests already reach the field by tapping the centre of each area that a draw registered in sys_button_key, which holds up better when the layout moves. So I am moving that walk and TapKey into TestGame as a public Field(out dir), and calling it from here.

The catch is the seed. Before, the seed was set ahead of the title walk. Now it can only be set once Field returns, so the random draws from that point on differ and seed 1 probably no longer gives a single enemy from group 152. I will pick a seed, 7, that does give one enemy and say so in a comment, because the HP and experience assertions depend on it. The test no longer sets gameWork = new GameWork() itself, so I need to check whether TestGame.Title or New sets up the same state. Field asserts KEY_DIR_SC_DN where this test asserted 13, and I should confirm those mean the same field phase. The menu test's own helper set the player's slot by hand when eveChrCnt was 0, and the shared one does not, so that also needs a look for the menu tests.

The test should still pin down the same outcome: the enemy's btl_chr_hp[1] is 0, the player's btl_chr_hp[0] is above 0, btl_get_exp is 10, scr_hensu 808 reads 10 after the results tap, and gamPha is 13 again afterwards. The later taps and waits switch to TestGame.Frames.